Test-driven operations run straight inside the UI thread's timer tick. When one of them opens a modal dialog, such as the error message box for a broken screen definition, the tick handler stays blocked. Each queued operation should run as its own UI message, so a modal dialog does not hold the tick open.

The tick handler drains mqueAct and invokes each Action inline. The comment says queued operations should keep moving while a modal screen is up. But an action that opens a modal, such as startup reporting a malformed screen definition, stays inside the Tick handler until that modal closes. Everything that follows then runs nested inside that handler. I will keep the timer for dequeuing and hand each action to gfrmMain.BeginInvoke. The tick then only posts, returns at once, and each action runs as an ordinary message that the modal's loop pumps. BeginInvoke posts in queue order, so ordering is kept. It needs gfrmMain's handle to exist before the first tick, and I still need to check that. I will update the comment to match.

The startup test for a broken definition should wait for the message box form by its type name, "MessageBoxForm", not for any form other than mFrmTS0807. It then presses Return and asserts a clean shutdown with gFrmプリント範囲 null.